Text boxes in the menus cannot be edited with the keyboard's Enter key. Pressing Enter on a text box should put it into edit mode and leave it there; pressing Enter while editing should end the edit and leave it ended. One key press must never count twice, whichever order the menu and its controls act in. Also, asking for the team setup, pause, results, bots or new bot menu still returns nothing, so those screens cannot be opened. They should be created like the other menus. The feature-locked screen remains the one menu type with nothing to return.

Today `MenuManager.Update` calls `ReadInput` before any menu updates. `ReadInput` checks the top menu's focused control. If that control does not capture input, Enter is treated as a select. For a text box that select switches it into edit mode. Then `menu.Update` runs in the same frame, the text box now captures input, it sees the same Enter still just-pressed, and it ends the edit. So entering edit mode by keyboard fails on the same press that started it.

Moving `ReadInput` after the menu updates is not enough by itself. If the decision still comes from the focused control's state at that point, the bug turns around. A text box that is editing sees Enter during its update and leaves edit mode. `ReadInput` then finds a control that no longer captures input and clicks it straight back in. The fix is to decide at the start of the frame. I read whether the top menu's focused control captures input before updating any menu, then run the updates, then call `ReadInput` with `keyboardSelects` passed in as the inverse of that snapshot. The control that held capture when the frame began owns Enter for that whole frame. I also keep the top menu in a local variable so every menu's `Update` is told whether it is on top from one consistent value.

One edge case: a menu update may push or close menus. `ReadInput` still checks `TopMenu` afresh, so it acts on the new top while using the Enter decision taken from the old one. That is probably right, because a press that opened a menu should not also select in it. Directions and mouse input are not affected, since only the Enter select is gated.

Separately, `CreateMenu` needs cases for TeamSetup, Pause, Results, Bots and NewBot, and its comment should say a new menu type only needs one more line. Tests should drive Enter on a text box through the two-update press-and-release and assert it stays in edit mode. A second Enter should leave it out of edit mode. Each of the newly created menu types should also be checked to see that `GetMenu` returns it.